The field menu scenario for the Exit button's two-step confirm checks the label of whatever button happens to be last in the menu, not the Exit button itself. If the menu order changes, the checks could pass or fail for the wrong reason. The harness helpers are also being consolidated across the scenario files, and the old label helper should not survive that. The scenario should read the Exit button's own label at every step: "Main Menu", then "Confirm?", then back after moving off. That keeps this regression check on the confirm flow tied to the right control.

Right now the scenario opens the field menu and checks the label through LastButtonLabel(). It checks once on opening, again after the first activation of Exit, again after NavigateUp takes the question back, again after the second press asks again, and finally when the menu is reopened after returning from the title screen. Each of those checks assumes the last button in the field menu is Exit. Nothing in the scenario checks that assumption except the HoverName() == "Exit" check after navigating back down. If another entry is ever appended after Exit, the label checks would be reading the wrong control.

I want the scenario to ask for the Exit button's label directly, through a helper named for what it reads, and to replace every call site in this flow with it. The harness partials are already being reorganised: FightIsOver becomes BattleOver, FindNode becomes GetMapEvent, and ShopUI references move to ShopMenu. Renaming this helper fits that same cleanup, and the old name probably goes away with it. I am not touching the flow itself. The presses, waits, screenshots and the Activate call on "Exit" with NavigateDown all stay as they are. The check messages also stay the same, including "the last button reads Main Menu". That wording is now slightly off, but it is harmless.

The null cases carry over unchanged. Where the old code fell back with ?? "missing", on the first open and the reopened menu, the new helper gets the same fallback. That covers the moment before the button exists or when it cannot be found. The mid-flow checks pass the label straight through as detail, as they did before. The new helper must therefore return null rather than throw when Exit is absent, because those checks run while the menu might be tearing down. I still need to look at how the helper locates the button, whether by its name "Exit" or by the same lookup HoverName uses, so that both agree on which control is Exit.

What the scenario should keep pinning down is the sequence of labels. The label reads "Main Menu" on open. After one activation the menu is still open and the label reads "Confirm?". NavigateUp resets it to "Main Menu". Returning and pressing Confirm shows "Confirm?" again. Only the second Confirm reaches StartScreen. A fresh open afterwards reads "Main Menu" again, so the confirm state does not leak across openings.